The loads grid in the load-shedding configurator shows all fifteen load slots, whether or not they are configured. It should list only the loads that are actually configured. The list should update when a load is added or removed with "+" or "-", or when another configuration is loaded, so users see what they really have.

Right now bindConfigurator sets loadsGrid.DataSource straight to viewModel.Loads. That is the full set of load slots, so the grid shows every slot whether or not it is Configured. I want the grid bound to a filtered LoadControl.LoadViewModelCollection built from the configured loads only. A filtered snapshot goes stale, though, so I have to rebuild it at the right moments. One moment is LoadSheddingChanged, when a new configuration replaces the loads. The other is ListChanged on Loads, but only when the Configured property changes, which happens when "+" or "-" toggles a slot. I filter on PropertyDescriptor name so that ordinary edits to a load don't rebuild the grid and lose the selection. Selection still goes through CurrentRow's DataBoundItem, so SelectedLoad keeps pointing at a real LoadViewModel.

The test pins this down. It creates a new basic configuration, adds two loads, and removes the first. The grid's first column should then read just "Load 2". That proves both that removed loads disappear and that unconfigured slots never show.